The field tests and the popup tests carry job codes in their names and comments: G1_…G19_ prefixes on the field test methods, "G-1..G-19" in the field class summary and section dividers, and P43_… on the shop tests with "(P-43..P-60)" in that summary. These codes point at a numbering nobody keeps next to the code, so they explain nothing and go stale as tests move. Please remove them so each test name reads as the plain behaviour it checks. What the tests do must not change.

Today every test method in the field test class starts with a job code: G1_DraggingASlotDeploysTheRobotForItsEnergy, G12_TenthBrokenJunkBringsTheBossWhoseFallRaisesTheOunce, G19_OverdriveGoesToTheRobotTappedNext, and so on. The class summary says "(jobs G-1..G-19)", and each section divider comment opens with the matching code, for example "G-8 breakdown and CCTV". The shop test class does the same with P43_ through P54_ and beyond, and its summary ends with "(P-43..P-60)". The codes belong to an outside numbering. In the code they add noise, and they make it look as if the numbering has to stay in sync.

The text after each prefix already describes the behaviour fully: "RobotWalksToJunkAndBreaksItOnItsAttackEvents", "CctvCatchesTheBreakdownAndShowsTheRescue". So I only need to strip the prefix from each method name, drop the code from each divider while keeping its wording, and trim the parenthetical from each class summary. I considered keeping the codes as comments or as xUnit traits, but that still ties the tests to a numbering nobody maintains. The dividers already group the tests by topic, so no grouping is lost.

Before renaming, I have to check for name collisions inside each class, because stripping a prefix could merge two names. The groups were distinct, and the remaining names differ. The one to watch is ReloadedRobotCountsItsCapacityBonusOnce against ReloadedRobotCountsItsGearSetOnce, and those two still differ. Theory methods keep their InlineData attributes and parameters unchanged, for example HitIsThePowerAndThirtyPercentMoreOnACritical and ReturnedRobotWithdrawsTheSharedValueItAdded. Helpers such as Fill, RunFlat, BreakJunk and MachineOn carry no prefix and stay as they are.

Anything that names tests by string needs a look: test filters in CI scripts, run settings, or docs that list test names. Any of these would silently stop matching after the rename. I should search the project for "G1_", "P43_" and similar patterns, and for the "G-" and "P-" range text, so no stale reference is left. The other popup test files probably carry the same P-codes in their summaries and method names, so I should clean them the same way for consistency.

None of the test bodies change, and neither does production code, so behaviour is untouched. No new test is needed. The check is that the project still builds, that test discovery finds the same number of tests under the new names, and that each one passes as it did before. A quick grep afterwards should find no leftover job codes in names or comments.